The item-drop brain and its nested AI collect-drop-item thread type can only be extended by editing this one large file. We need to add behaviour to both from separate source files, so related logic can live elsewhere without growing or touching this file further.

Right now ItemDropBrain is a single non-partial class deriving from GameMechBrain. AICollectDropItemThread, a ReusableObject holding an ObjectPtr<Entity> and a direct Entity reference, is nested inside it and is also non-partial. So any new members for either type have to go into this file. The smallest fix is to mark both declarations partial. That way other files can contribute members while the private fields like m_itemDropInfo stay reachable. A subclass or an extension method could not reach those private fields, and neither fits a nested ReusableObject that is pooled. The nested class needs its own partial modifier, and any other file has to repeat the outer partial class around it.

The new companion files must use the same namespace, Beyond.Gameplay.Core.GameMech, and must not restate a conflicting base type or accessibility. Runtime behaviour should not change. What remains to check is that the project still compiles cleanly once the other partial halves are added, and that any fields added there are cleared on recycle, just as the entity references are.